Importing a playlist from a file silently drops every blank or whitespace-only line, so the loaded list no longer matches the file line for line. The playlist should hold the file's lines exactly as they are, blank ones included. Separately, creating a new block and creating a new recording task each carry their own copy of the same "show the dialog, then add the result to the tree or discard it" logic. That logic should live in one place so both commands stay consistent and any later fix lands in both.

Today `cuk` creates the blocks dialog, sets the int at offset 296 to -1, and runs it modally with `IDD_BLOCKS`. If the result is anything other than 1, it deletes the dialog and returns. Otherwise it inserts a tree item through `csa`, using the name string at offset 292 (via `eta`) and the `-65536`/`-65534` parent and insert-after values, then attaches the dialog pointer as item data with `crz`. The recording-task handler follows the same shape: it sets `m_bActive = 1`, runs `IDD_RECORDINGTASK`, and reads the name at offset 228. Apart from the setup before the modal call, the only differences are the template ID and the name offset.

I plan to pull the shared part into a small static helper that takes the tree control, the dialog, the template ID and the name offset. Each caller keeps its own setup, because that setup differs per dialog type. I considered passing a callback or making the helper generic over the dialog type, but a plain integer offset is all that actually varies, so the simpler signature is enough. The behaviour has to stay exactly as it is: only a result of exactly 1 inserts an item, and every other result, whether cancel or a failure value, deletes the dialog. The `(uint)dlg` item data stays as it is now.

For the playlist, the load currently filters with `Where(l => l.Trim() != "")` before `ToList()`. I will build the list directly from `File.ReadAllLines(file)` so that blank lines survive. After that, nothing in this file uses LINQ any more, so the `System.Linq` import goes. Whatever reads `s_playLists` entries later probably has to cope with empty strings now. I need to check that code, because it may try to play or resolve an empty entry.

Tests should pin down three things. First, a playlist file that contains blank and whitespace-only lines loads with a count equal to the file's line count, and its entries are in the same order. Second, cancelling either dialog adds no tree item and frees the dialog. Third, confirming either dialog adds one item whose text comes from the correct offset and whose data is the dialog pointer.